When a mission ends, the level timer keeps running. Once the level's time runs out, the finished results can be overwritten and the score submitted again. After the mission ends, the results screen should stay exactly as it was, and the score should be submitted only once.

The timer is started with StartCoroutine(_TimerTick()), and OnMissionEnd calls StopCoroutine(_TimerTick()). That second call builds a brand-new enumerator, which was never started, so nothing is stopped. The original coroutine keeps ticking after the game moves to PAUSED and the results panel is shown. When its time runs out, it probably does its own end-of-level work: it rewrites the total and message text, and it submits the score a second time.

I could keep the Coroutine handle returned by StartCoroutine in a field. Instead I'll start and stop it by name, the way StartupTimerTick is already stopped, with the comment that already sits there about method names. Unity stops a coroutine by name only if it was started by name, so both calls have to change together. A rename of _TimerTick would quietly break this. The test should finish a level, then advance well past the level time. It should then check that the total still reads "220", that the "LEVEL 3 UNLOCKED !" message remains, and that only one OnScoreSubmitted appears in the log.